LinkedList in the Masquerade Util collections is meant to be backed by the standard .NET ArrayList. The Util namespace also has its own Java-style ArrayList, though, so the unqualified name in LinkedList means the wrong type. Construction, Clone, GetRange and the internal adopt-a-list constructor should all work against a real .NET ArrayList. The same name clash with Hashtable affects HashSet and its iterator. Both should build and behave as the .NET-backed wrappers they are meant to be.

LinkedList keeps a private readonly field named arrayList. It builds it with new ArrayList() or new ArrayList(c) and hands it out through UnderlyingList. Clone copies it with arrayList.Clone() and a cast, and GetRange forwards to arrayList.GetRange(index, count). All of that is written against the System.Collections.ArrayList API. The class lives in Oracle.Determinations.Masquerade.Util, which declares its own ArrayList, the "type safe List wrapper". C# resolves a simple name to a type in the enclosing namespace before it looks at using directives. So every ArrayList here binds to the wrapper, not the .NET class. The cast in Clone, the ICollection constructor and the GetRange call are probably either unresolved or doing something other than intended.

I could alias ArrayList at the top of the file. But that silently changes what the name means in a file whose namespace defines a type with that name, and a reader would be misled. Fully qualifying System.Collections.ArrayList at each use is more verbose, but it states the intent exactly where it matters. I apply the same approach to Hashtable in HashSet, AbstractDictionary.UnderlyingMap and HashSetIterator. The Masquerade ArrayList itself keeps its name.

The behaviour must stay the same. The internal constructor adopts the passed list without copying, UnderlyingList exposes that same instance, and Clone is shallow: a new backing list that shares the element objects. Tests should check three things:
- A cloned LinkedList can be modified without affecting the original.
- A LinkedList built from an ICollection copies the collection.
- A list passed to the internal constructor is the same object that UnderlyingList returns, so writes through either are visible in both.